The XML type serializer caches each type's field lookup under the short type name. When two classes share a name but live in different namespaces or assemblies, they share one cache entry. The second type's deserialization can then pick up field metadata from the first, which leads to wrong or failed field assignments. Each distinct type should get its own cached field map, so that deserializing same-named types is correct whichever order they are loaded in.

Every deserialization entry point in XMLTypeSerializer calls getOrCreate(type.Name) to get a Dictionary<string, FieldInfo> from the static m_cacheTree. The doc comment even admits that two types with the same name in different namespaces share one entry. FieldInfo objects are tied to their declaring type. If one type's map is filled and then reused for another type, setting a value through a cached FieldInfo on an object of the wrong type will probably throw or quietly skip fields. This depends on how the rest of each method uses the map, which I still need to check. The fix is to key the cache by something unique per type. Type.FullName would separate namespaces, but not two assemblies that hold the same full name. AssemblyQualifiedName covers both cases, so I'll use it.

There are four call sites: the Type-based method and the three generic ones. All of them need the same key. If any one of them kept the short name, the collision would still happen and two entries for the same type could also build up. I'll update the comment on m_cacheTree to match. AssemblyQualifiedName can be null for generic parameters and some open types, but these methods create concrete instances, so that shouldn't come up. A test should define two classes with the same name in different namespaces and different fields. It should deserialize one and then the other, and check that both get the right values in either order.